Exporting the CBS status report to Excel asks for the target workbook with an Open dialog, so I can't type a new file name, and the choice doesn't come first. I want a Save dialog before any work, and cancelling it should quietly end the export without an error.

The export routine begins its try block by gathering data with BasicDataStatusReport and ReOrganiseData. The user is not asked for a file before that work. GetFileName, the helper that asks for the path, builds an OpenFileDialog with the Excel filter. That dialog is meant for picking an existing file, so it is the wrong one for choosing where to write an output. I will switch the helper to a SaveFileDialog and keep its filter and its Cancel check. Then I will call it first in the export, before any database work.

GetFileName starts with iRet = -1, and it probably keeps that value on cancel without setting sErr. So when it fails, I check sErr. If sErr is empty, the user cancelled and I return 0. Otherwise I return -1 so the failure still shows. This only works if sErr is empty when the call is made, which I need to confirm. I also need to check whether the export calls GetFileName again later, which would now ask twice. A test should confirm three things: a cancel returns 0 without running the report, the chosen path reaches the workbook write, and a helper error returns -1.